When the ADC scale is read on the calibration data page, the status bar reports only a "process" state and then an "ok" state, not how far the read has got. It should show the read as step 1 of 2 when it starts and step 2 of 2 when it finishes, like a progress display.

Right now the read posts "Чтение данных..." with Statuses.EMode.Process and the completion message with Statuses.EMode.Ok. Both calls also pass a 2 after the mode, which makes little sense beside a mode value. The read is a single exchange of Driver520ServiceRequestGetAdcScale, so it has two natural points: before the exchange, and after a successful answer. I will pass the step number as the first argument, 1 before the exchange and 2 on success, with 2 as the total. The status ID and message texts stay as they are. This probably depends on Statuses.Instance.Show taking a step and a total as its first two arguments, so that overload needs checking, and so do any other callers that still pass EMode.

The failure branch, when the cast answer is false, is not touched here. I still need to check what it reports, so the bar is not left stuck at step 1 of 2. The order on success stays the same: mData is set on the worker thread before the GUI update is queued. A test should pin down that a successful read shows 1/2 and then 2/2 under mLibObject.StatusId, and that CoeffsToGui still sees the new AdcData.